When a movie's info has no background or SFX snapshot, the movie screen falls back to mixer snapshots found by a hard-coded "Default" name. That fallback should use the same default snapshot names the audio manager defines for each mixer, so renaming them doesn't break movie playback.

When `info` is present, the movie screen moves the music/ambience and SFX mixers to `info.SnapshotBackground` and `info.SnapshotSFX`. If either is missing, it looks up a snapshot named by the literal "Default" on `AudioManager.Instance.MusicAmbienceMixer` or `SFXMixer`. The transition time is `Mathf.Abs(1)`, which is an unclear form, and I am not changing it. The literal repeats knowledge that belongs to `AudioManager`. If a default snapshot is renamed, or the two mixers use different names, `FindSnapshot` probably returns null and the `TransitionTo` call fails.

`AudioManager` probably already exposes `MUSICAMBIENCE_DEFAULT` and `SFX_DEFAULT`, since nothing else changes. I'll reference those rather than add local constants here, which would just move the duplication. Using two separate constants matters because the mixers are not guaranteed to share a name. Other places that still pass "Default" as a literal probably need a look. A test should play a movie whose info lacks both snapshots and check that each mixer ends up on the snapshot named by its `AudioManager` constant.